The "find a creature's level data at a given level, or at its highest defined level below it" lookup is written out by hand in two places: the evolution window and the league controller. I want one shared behaviour for this lookup so the two callers cannot drift apart.

Today `InitToPokemonParameters` starts at `_fromLevel.level` and keeps calling `GetPixelmonLevelByLevel`, decrementing while the result is null and the level is above 1. `LeagueController.GetPixelmonLevelData` does the same walk with a for loop from `CurrentLeague.level` down to 2, then falls back to a level-1 lookup. For any starting level of 1 or more, both end the same way: the nearest defined level at or below the start, or whatever level 1 returns. Both already depend on `UserPixelmonController`, which owns `GetPixelmonLevelByLevel`, so the helper belongs there, and each caller becomes a single call.

One difference needs care. For a start level below 1, the while form queries that level once and stops, probably returning null. The for form skips its loop and asks for level 1. I'll keep the while semantics and check whether league or evolution levels can ever be below 1. Other hand-written copies of this walk probably exist and still need a look. Tests should cover these cases:
- an exact hit
- a gap that walks down to a lower defined level
- no data at all, returning the level-1 result
- a start of 1
- a start below 1